In the NFC-e sale screen (and the similar branch-choice screens), an operator can press F1 to choose another branch and then reopen the choice and cancel it. After that cancel, the screen says it is back on the configured default NFC-e branch, but the product search still looks only at the branch picked before. Products that belong to the default branch cannot be found or sold. A cancelled branch choice should put the whole sale back on the default branch, product lookup included, so the operator can sell its items again.

When the selection is cleared, the branch-choice handlers set idEmitenteUtilizar to 0 and read idEmitentePadraoNFCe. They load that emitente and update the caption, which the code skips when idnBaixa is set. Nothing touches tbProduto.FiltroSelecao in that path. Picking a branch probably writes an "idEmitente = N" clause into that filter, so after a cancel the filter keeps pointing at the abandoned branch. The sale and the product search then disagree about which branch is in use.

I'd rather not rebuild the whole filter, since its other conditions need to survive. Instead I split FiltroSelecao on parentheses, find the piece that starts with "idEmitente =", and replace it with "idEmitente = " plus the default emitente's id, stopping at the first match. This has to happen whatever idnBaixa says, because a decommissioned default branch is still the one in use; only its caption is suppressed. If no such clause exists, the filter stays as it is. The same fallback branch appears in three handlers, so all three need the fix. A shared helper would be tidier, but that can wait. Replace swaps every occurrence of the matched text, which is fine while only one idEmitente clause exists.

The test for ucEmissaoNFCe should first register a second emitente, "FILIAL CENTRO", and a product "PAO DE QUEIJO" at 4 that belongs to emitente 1. It then opens the cash register and builds the screen. It calls bbiFilial_ItemClick twice: once confirming FILIAL CENTRO in FSelecao, then once cancelling. After that it sells the product and asserts that SubtotalCalculado is 4, including the collected messages in the failure text.